When the program is started with the DISABLE_GLOSSARY switch on the command line, the glossary button is turned off, but its keyboard shortcut still opens the glossary help. Like DISABLE_HELP, DISABLE_BILL_OF_LADING and DISABLE_CHECK_UPDATE, this switch should shut off both the button and its key, so a locked-down install really has no glossary.

In the main window's key handling, the branch for the glossary key calls OpenHelp() unconditionally, even when GLOSSARY_ has been disabled by the command-line switch. The other disabled features already ignore their keys, so this one is the odd case out. The simplest fix is to guard that call with GLOSSARY_.Enabled, reusing the button's own enabled state as the single source of truth. I won't add a separate flag for the switch, because that would let the two drift apart. If the key does nothing, it should also not open some other window in its place.

The existing UI test for DISABLE_ switches already passes DISABLE_GLOSSARY on the command line but only presses h, b and u before w. I'll add g to that key sequence and rename the test and its summary to include the glossary. If g opened anything, it would take focus and w would not reach the main window, so "User Preferences" would not appear. That pins down that the glossary key is inert when its switch is set.